The release notes screen and the notification bar have no end-to-end coverage in the screen tests. An admin can publish a new release note. The form should refuse to submit while its fields are empty. A newly published note should then show in the versions list and be saved on the server. The notification bar should then announce "Update X is available." with an Update button that dismisses it. None of this is checked now, so a regression in this flow would go unnoticed. I want one scenario test that covers the whole flow.

The screen tests already follow a pattern. They start the game, put data into the in-process server with Store, build a GameObject tree by hand with Child, wire the component's serialized fields, and poll with Until. The release notes GUI and the notifications GUI are not tested this way yet. The admin flow is worth covering because it crosses several pieces: the admin flag on PlayerData, the form validation dialog, the persisted Networking.ReleaseNote item, and the notification that is derived from the newest note.

I'll write it as a single scenario rather than two tests, because the notification depends on the note the admin just created. First I build ReleaseNotesGUI inactive, so that its OnEnable or Start runs only after every field is wired. The fields include the oddly spelled ReleaseNoteTittle and RelaeseNoteDetails. Those are the real field names, so the test must use them exactly. The versions item template needs Text and Details children. The details panel needs a Text child, because the GUI probably writes the selected note's body there. After activation I wait for one list entry, then check that the details show "First" and that the New button is visible, since the user is an admin.

For validation, NewReleaseNote_Click should prefill the title with Application.version. Calling CreateReleaseNote_Click straight away should raise "Please insert all required  fields.". That text has two spaces, and I assert it exactly as the GUI produces it, through the Message helper. The prefilled version is not enough to pass validation because the details field is still empty. Next I fill both fields, close the dialog with DialogBox.CloseCurrentDialog, and submit again. I wait until the list has two children and Shown has no children. I read that as no dialog left open, though that needs a look. The new entry should be first, with the text "Update: 2.0", so the list is probably newest-first. On the server, under World.Lock, the items should be titled "0.9" then "2.0" in storage order.

Then I build NotificationsGUI the same way, inactive, with an Indicator holding a Text child. Its ButtonMore is the parent of a "More/Arrow" child, because the GUI probably rotates or flips the arrow. It also gets a panel, a list, a Notification template that contains Text and a Button/Image/Text with an Image component, and a Close child. The panel starts hidden. Once it is active, the indicator should turn on when data arrives.

The assertions pin down the user-visible contract. There is exactly one notification in the static NotificationsGUI.NotificationsData, with the message "Update 2.0 is available.". The old 0.9 note must not produce a notification. ShowHideNotifications creates an item whose button label is "Update". ButtonClick on that item removes the notification from the data and hides the panel. Last, Exceptions must be empty, which catches errors logged from coroutines that would not fail an assertion.

Edge cases to watch: NotificationsData is static, so the test setup should reset it between tests, or stale entries will break the Single() call. That still needs checking. Timing is the other risk. Every server round-trip is behind Until, never an immediate assert. No production code has to change, but if a GUI crashes on a missing child, the fixture tree has to be extended rather than the code.